The hardware summary list has gaps. Drive lines never say what kind of drive each one is, and network card lines leave out DNS servers. The data collection also fills these fields wrongly. Users need accurate per-drive and per-card details to diagnose a machine.

The display side builds a "Drive" line from name, file_system and sizes, so the drive kind in d.type never appears. The "Network card" line stops at the gateway and drops primary_dns and secondary_dns. In the collector, drive.type is first set to DriveType and then overwritten with DriveFormat, so it just duplicates file_system. The DNS fields are filled from the card's own unicast addresses, not from DNS servers. The IP is a host-wide address and the subnet is taken from whichever unicast entry comes last. That collector is being fixed alongside this, so that type keeps DriveType and each card reports its own IPv4 address and mask. Memory modules also get their real per-module sizes.

Here I only extend the two format strings. I append d.type after the name, and I append the two DNS values after the gateway. I have not confirmed that DNS servers are now actually collected. If they are not, the DNS values may be empty or null, and the line will then end with a bare "DNS". Tests should check that some drive's type differs from its file_system, and that the list still has lines starting with "Drive: " and "Network card: ".